The loot display code checks for an empty reward type by casting `loottype` to an int and comparing it with 0. That hides the intent and breaks quietly if the enum's values are reordered. The filter should state the empty-reward check by name, and its behaviour should not change.

In both places where the shop fills the collection UI from `m_iapdata.lootlist`, the filter skips entries whose `loottype` casts to 0 or whose `id` is 0. For each remaining entry it instantiates a `UICollectionItem` under `content.transform` and activates it. The magic zero stands for the "no reward" member of the loot type enum. So the check only holds while that member keeps the value 0. Anyone reading it has to know that.

I'll compare directly against `LootRewardType.Null` in both loops and leave the `id != 0` part alone. I need to confirm that `loottype` is typed as `LootRewardType` and that `Null` is the member whose value is 0, so filtering stays the same. Other files probably use the same cast pattern and need the same treatment. A test should check that entries with the null type or a zero id produce no collection items, and that all other entries still produce one.